The bit-level serialization stream and its interface have an unclear name, `IxreTor` / `IIxreTor`. The same name carries into the checksum encoder, `FrameChecksumerIxreTor`, and into every parameter named `ixreTor`. A reader cannot tell from the name what the class does. The class is a bit stream that packs bools as bits and reads and writes through the same `Serialize` calls, and it should be called `BitStream`, with interface `IBitStream`. Every caller needs to move over: command serialization, the asset serializer extensions, the checksum encoder and the deterministic tests. Behavior and the byte layout must stay exactly the same.

Today `IxreTor` is the core stream. It is constructed with an initial capacity for writing, or from a byte array for reading, which copies the data. It packs bools as single bits, and it throws `InvalidOperationException` when a read runs past the end. `DeterministicCommand.Serialize`, `DeterministicCommandSerializer.PackNext`/`ReadNext`, the compound command and the config/player extension methods all take it as a parameter. `FrameChecksumerIxreTor` implements the same interface so that CRC64 hashing can reuse the serializer surface, and its `SerializeArray` refers to the nested `ArrayElementSerializer<T>` delegate through the class name. The name says nothing about the type's purpose, and the public API exposes it everywhere.

I'm going with a straight rename rather than an alias or a wrapper type, because keeping two names would just continue the confusion. The class and interface become `BitStream` and `IBitStream`. The checksum encoder becomes `FrameChecksumerBitStream`, and parameters named `ixreTor` become `bitStream`. Constructors, the nested delegate reference and `new` expressions in `PackNext`/`ReadNext` all have to follow. The source file moves with the class. No logic changes. The null encoding in `SerializeConfig`/`SerializePlayer` is left as it is: a single false bit, which `ReadByteArrayLengthPrefixed` reads back as null. So are the count-first layout in the compound command and the index-plus-prefixed-bytes command framing.

Beyond the files I'm touching, I still need to check for other implementers of the interface, for reflection or string references to the old names, and for generated code that mentions them. The existing tests in `DeterministicTests` pin the behavior down. One round-trips every primitive, including `FP`, a null string and arrays, through a writer and a reader. The other checks that three bools plus `WriteBits(0b101, 3)` produce the single byte 0b101101, and that reading past the end throws. They only need the type name updated. Identical expected bytes confirm that the wire format is unchanged.